The main window treats customers the wrong way round: people who have already paid get the "upgrade" prompt and the purchase flow, while unpaid users skip them. The Web button has the same problem and opens the site dialog for the wrong group. Each surface should follow the user's real paid status. Separately, when favourites are matched to history items, the favourite id is kept only in memory. After a restart, removing a favourite from history can miss the right server entry. The link should be saved with the history item.

Both CheckFullVersion2 and CheckFullVersion read _settingsService.GetIsPaidVersion() and enter their upgrade branch when the result is true. CheckFullVersion2 shows the confirmation box. CheckFullVersion opens TranslateHelper.PurchaseFullVersion1 with needDemo set and returns false. So the purchase path fires for paid users. The Web button handler has the opposite comparison, "!= true", so its site-dialog branch runs for everyone who is not paid, including the null case. The doc comments describe this inverted behaviour faithfully, so they are wrong too and need rewriting along with the code.

I'm inverting the conditions so the upgrade branches run when the program is not paid, and the Web branch runs only when it is. I'm writing them as plain boolean tests, !isFullVersion and isFullVersion, instead of keeping "== true" style comparisons. For that to compile, GetIsPaidVersion has to return a plain bool. I still need to check its signature and every other caller so the meaning lines up everywhere. The settings window's selected-text toggle and its banner flag probably need the same correction, and those should change together. Inside the Web branch, CheckFullVersion2 reads the setting again. That is redundant now, but it does no harm, so I'm leaving it alone and updating the comment.

For favourites, the matching loop sets his.FavouriteId = fav.Id but never writes the history item back, so the id is lost on reload. I'll persist it with _storageService.UpdateHistoryItem, but only when the id actually differs. That avoids a storage write for every already-linked item on each sync. The place where a favourite is added should also store the item once the server returns its id, so both paths keep storage consistent. If the server call fails, the old value stays as it was.

Tests should pin the following. An unpaid user gets the prompt or purchase flow from both checks, and a paid user gets neither. The Web dialog opens only for a paid user. After favourites are matched, the stored history item carries the favourite id across a reload. An item whose id already matches is not written again.